When the log viewer is closed while the log file is being written, a change notification that is already in flight tries to update a window that no longer exists, and the program raises an exception. Closing the viewer at any moment should be harmless. A late notification should just be dropped, and the viewer should still refresh normally while it is open.

FileWatcher_Changed runs on a pool thread because the FileSystemWatcher raises its events there. When the path matches currentLogFile, it calls Invoke with a delegate that sleeps briefly, reads every line of the file, fills richTextBoxLogs and scrolls to the end. That delegate already ignores an IOException. But if the form has been closed, or its handle is gone, by the time the event arrives, the Invoke call itself fails, probably with ObjectDisposedException or InvalidOperationException. Nothing around that call catches it, so the exception escapes on the watcher's thread. Stopping the watcher in the close handler does not help with an event that has already started.

I'll wrap the Invoke call in a try and catch only those two exception types with a filter. The existing inner IOException handling stays as it is. I won't use a plain catch-all, because that would also hide real bugs. I also prefer this over checking IsDisposed or IsHandleCreated before invoking: the form can close between the check and the call, so a check alone still leaves the failure possible. The test should call FileWatcher_Changed through reflection on a viewer that is already closed, passing today's log path, and confirm that nothing is thrown.